The UI test helper lets tests answer modal dialogs, but state leaks between tests. Antwort and Eingabe stay set after a test finishes. A WortEingabe dialog answered with no Eingabe keeps whatever EingabeES held before, not the text the dialog was preset with. Every test also repeats the code that shows Form1 and waits. Tests should be independent and should see what the program itself would return.

Right now the timer handler only writes to Module1.EingabeES when Eingabe is not Nothing. If a test leaves Eingabe at Nothing, a WortEingabe dialog closes with EingabeES still holding an older value, where the real dialog would hand back its preset Txt.Text. When a test sets Antwort to Cancel, the real program would probably see an empty string, yet nothing sets that either. I'll always write EingabeES for a WortEingabe. If Antwort is not OK, it gets "". Otherwise it gets Eingabe, or the dialog's Txt.Text when Eingabe is Nothing. I still need to check that Txt can be reached from here. Antwort and Eingabe are public module fields and are never reset, so one test's Cancel would carry into the next. Run should put them back to OK and Nothing when the UI work ends, before it rethrows any error, so the reset happens even when a test fails.

Tests also repeat Form1.Show() followed by Warte(1500). I'll put that into a Starte helper that returns at once if Form1 is already visible. That way several tests can share one started window without showing it twice. The start test then calls Starte. A test should check that a WortEingabe answered with default settings returns its preset, that Cancel returns "", and that the settings are back to default in the next Run.